The ability effect tasks still call the board visuals lookup `visualsManager`, but it is now meant to be a service and should be referred to that way. Every task should use the service name so the project builds and reads consistently, and no ability animation should change. The jump effect task also imports an asset-tracking namespace it no longer needs, and that import should go.

This task resolves tile and hero visuals through `visualsManager.Reference`. `ShowEffect` takes its target position from the tile for `gameResult.AffectedTile`. When `AffectedTiles.Length > 1`, it uses `AffectedTiles[1]` instead. `DoJump` looks up the hero for `SourceTile.Hero` and makes its pawn look at that target. The reference is probably declared on a shared base for these tasks and is being renamed to `visualsService` there. Once that happens, every subclass that still says `visualsManager` stops compiling, so the sibling ability tasks need the same rename. In at least one of them, `heroHUD` becomes `abilityService` as part of the same move.

I could keep a forwarding `visualsManager` property on the base to avoid touching each file, but that leaves two names for one thing and hides the move to a service. So I rename the call sites directly. Only the accessor changes. `GetTileVisuals`, `GetHeroVisuals` and the `Reference` indirection stay, so the behaviour should stay the same. I am also dropping the `Pelsara.Mirage.AssetTracking` import, since nothing here appears to use it. I still need to confirm the whole project compiles. A play test should check that the jump still lands on the second affected tile when there is more than one, falls back to `AffectedTile` otherwise, and that the hero pawn still turns toward the target.